When an enemy already under a fixed-duration stun gets stunned again, whether by another timed stun or an indefinite one, the earlier stun's spin animation keeps running and fights the new one. The sprite rotation then looks wrong. Each new stun should fully take over the enemy's rotation behaviour.

Right now StunForFixedDuration sets the end time, calls StartStun, and then starts a RotationSpeedCoroutine for that duration and direction. Nothing stops a coroutine that is already running. A second timed stun therefore leaves two coroutines both writing cSpriteRotate's rotation. StunIndefinitely sets expireAfterDelay to false and picks a random spin from rotationSpeedOnStart, but a leftover rotation coroutine from an earlier timed stun keeps overwriting that spin until it runs out.

The simplest fix is to call StopAllCoroutines before a new rotation is set up in both methods. Keeping a handle to the one coroutine and stopping only that would be more exact. It only matters if this component runs other coroutines, which I should check. In StunForFixedDuration I stop them after StartStun, so any coroutine StartStun might launch would also be killed, and I need to confirm it launches none. A test should stun for a fixed time, then restun indefinitely, and check that the spin stays as chosen. It should also check that two timed stuns in a row follow only the second one's curve.